Several text helpers in the toolkit give wrong results with Turkish or culture-specific input. Text with characters such as Ç or ğ should survive a Base64 encode and decode unchanged. NumberToWord should give the right lira and kuruş words under a culture that uses a decimal point, such as en-US. ".5" should read as fifty kuruş, and only the first two decimals should count. ReplaceTurkishCharactersWithEnglish should also turn ğ and Ğ into g and G. ValidateWebAddress should reject a sentence that merely contains a domain. These helpers format amounts and clean up user input, so the wrong results matter.

The existing tests cover only the easy cases. The Base64 check uses "abc". NumberToWord runs only under tr-TR with whole amounts. The Turkish-to-English replacement is checked with İ, ş, ç, Ö, ü and Ç. The web address check is given "adres değil", which has no dot. Each gap probably hides a bug. The encoder probably uses an encoding that cannot hold Turkish letters. NumberToWord probably splits the number's text on the current culture's separator or assumes a comma. That would break under en-US, or read "1234.5" as five kuruş instead of fifty. The character map probably leaves out ğ and Ğ. The address pattern is probably not anchored, so a substring like "ornek.com" inside a sentence is enough to match.

The fixes belong in the helpers themselves. I should not wrap callers in culture scopes. For the encoder, encoding and decoding should use the same encoding, one that covers every character, so any string comes back as it went in. For NumberToWord, the fractional part should come from the value itself, not from culture-formatted text. It should be padded to two digits and cut to two, so that 10.251 gives YİRMİBEŞ KURUŞ and 1234.5 gives ELLİ KURUŞ. The address check should match the whole input.

The tests should lock in each case. One is a round trip of "Çiçek ğ" through Base64. Another runs NumberToWord inside an en-US CultureScope with a single-decimal amount and a three-decimal amount. The existing tr-TR cases stay as they are. A further test maps "Dağ Ğöl" to "Dag Gol", covering both cases of ğ. The last gives ValidateWebAddress a sentence that contains "ornek.com" and expects false. The existing URL with a path and query string should still pass, which guards against anchoring the pattern too tightly.